Boat maps 1 to 4 should accept the map's ticket wherever it sits in the inventory. Today, if the fish tank is no longer held and the ticket ends up in slot 0, map select seems to ignore it and shows the popup naming the boat, as if the player had no ticket. Players who own the ticket get blocked.

Map select checks for item 11 first, then the map's ticket (item 0 for maps 1 and 2, item 1 for map 3, item 2 for map 4), and uses one up. The rules test comment says map select uses up only items found above slot 0. So the lookup probably treats a FindItem result of 0 as "not found", likely a `> 0` test where `>= 0` (anything but -1) was meant. That only goes unnoticed while the fish tank holds slot 0. Once the tank is removed, the next item added takes slot 0 and the check misses it. I'll fix the found-test in the map select consumption path rather than special-casing the tank, because slot position has no meaning for tickets. I'll also check the item-11 lookup, since it may share the same test. The rules test comment should then describe the tank's slot only, not the map select behaviour.

For the test, I'm adding a `firstSlot` case to `BoatMapsUseATicket`. It removes the fish tank via `p.RemoveItem(p.FindItem(3), 1)`, adds two of item 0, and taps map 1. It should expect one ticket left and no boat popup. The existing cases keep the tank, so they still cover tickets above slot 0.